The upgrade tool's firmware library window still depends on the shared Common and SeldeVo.CommonInterfaces helpers and on the old release-note record view model. The window should build and behave the same on the tool's own helpers and view models, so it no longer needs those shared assemblies. Release notes must still group by category, and expand/collapse all must keep working.

The window code pulls in the Common and SeldeVo.CommonInterfaces namespaces plus a Util alias. It groups the release notes list with a PropertyGroupDescription on ReleaseNoteRecordViewModel.Category. ExpandAll walks the list's visual tree with GetVisualTreeObjects<Expander>. I want those dependencies gone. The new ReleaseNoteViewModel lives in the tool's ViewModels namespace and exposes Category as either "Bug fixes" or "Changes". So the grouping switches to nameof(ReleaseNoteViewModel.Category). Because nameof only produces the string "Category", grouping works as long as the items in ViewModel.ReleaseNotes really expose that property. I still need to check that the view model now fills the list with the new type.

For the visual-tree search I'll use FindVisualChildren<Expander> from Wpf_SelvaVio.Helper rather than keep the shared extension. I need to confirm that it is an extension method and that, like the old one, it returns either null or an enumerable. The existing null check stays either way. Dropping the Util alias means I have to check that nothing else in the file still uses Util. If something does, it has to move to a local equivalent such as DataConverter. A quick check should show groups appearing under both category headers, and that expand/collapse all toggles every Expander.